The H31 analyser driver produces observations from a fixed sample record that is built into the code, not from the frame the instrument actually sends. Results should come from the received data, with each field read at the position and length set in MachineParam.txt.

In the H31 class, a region fills sbResult with a canned sequence of bytes. Right before the try block, Data is overwritten with sbResult.ToString(). So whatever arrived from the port is thrown away, and parsing always runs on that sample. The fix is to drop that one assignment so the received Data flows into the existing cleanup and field extraction. I could also delete the whole region that builds sbResult. But it becomes dead once nothing reads it, so I'm keeping this edit minimal. Whether anything else still uses sbResult needs a look. I also need to check how the Replace of "05" and "03" treats the framing, because a literal "03" inside a value could be stripped.

The test pins this down through ProgramRun. It writes a MachineParam.txt with labno at index 0 (length 6), WBC at index 10 (length 4) and HGB at index 15 (length 4). The last two carry strDecimal:10. It then sends an ENQ/ETX-framed record. I expect LAB612|H31_WBC|7.5 and LAB612|H31_HGB|13.2, so 0075 and 0132 are probably divided by 10. This can only pass if the real frame is parsed.